If the downloaded update package downloads correctly but then fails to unzip, for example because it is truncated, startup just logs the failure and stalls. The player gets no message and no way to recover. It should show the usual download error dialog, with a retry.

In DownloadRes, UnZIPFailed only writes "解压失败：" plus the message to the log. Nothing tells the workflow that the task failed, so the startup sequence never hands off and shows nothing. A wrong md5 already raises the "An error happens when downloading. Please retry." dialog through workflow.OnTaskError, whose OK starts the download again. A broken archive is the same kind of trouble from the player's point of view, so I call OnTaskError with that same text and pass DownloadFromServer as the retry, rather than adding a separate message or flow.

While looking at unpacking, I also see that UpdateRes.SaveZip writes each file without making sure its folder exists. Archives that list files in subfolders with no folder entry of their own would probably fail, so I create the parent directory before writing. The startup test cuts update.zip to its first 100 bytes. The comment notes that the server md5 matches the cut file, so only the unzip step fails. The test should assert that the tip panel shows that exact text, that the log has the unzip-failure line, and that no handoff happens. A files test should unpack an archive with an implicit subfolder.